In the scene we build for the player tests, the credits roll and the load-level browser misbehave. The credit lines get the wrong heights, and the browser slide never finds its file list. The new menu tests drive both screens, so both need to be wired the way the game expects.

BuildCreditRoll creates the CreditRoll object with Child(hudCamera, "CreditRoll", 0, 0), so it sits at the HUD camera's local origin. CreditRoll sets its lines' local height from a world point of that camera. Under the camera, that local height is probably off by the camera's own offset. I could try to correct for this inside CreditRoll. It is simpler and less invasive to keep the object parented and move it to world zero, which stays in front of the HUD camera. I will leave a comment saying why. The ending coroutine in Splice now also zeroes scrollSpeed when the credits stop, so the roll has to behave sensibly to begin with.

In the browser, the FileList is created and filled in, but browserSlide.fileList is never set. Anything on the slide that reaches for its list probably gets null. One assignment fixes that. A test should open the browser and check that the slide's fileList is that FileList. It should also run the credits after winning the last level and check that the lines scroll up into view and then stop.